The conjoint Create Data Collection Template job saves the ranges of its bundles and ratings on the hidden sheet for the later jobs to read back. Nothing checks what happens when a design needs enough bundles to run past column Z. There the column letters become two letters, and a wrong address would quietly break every following step. The request is for a check that a design of 4 × 2 × 4 levels, which needs 25 bundles, saves addresses ending at column AA, and that the host can read those addresses back as a label column plus 25 bundle columns.

Today the test helper TypedDesign always writes the same study into a new workbook: Price and Brand with three levels, Size with two, in B5:E7. DataCollection calls it and then always answers the range prompt with "B5:E7". That fixed study can never produce enough bundles to reach column Z, so no existing test touches the point where a saved address needs two-letter columns. The helper that builds column letters in the add-in is probably where such an address could go wrong, for example by giving a non-letter past Z. I still need to look at how the add-in builds those addresses. Either way, the test is what pins the behaviour down.

I want the new test to reuse the whole DataCollection path: answering the form, choosing the method, setting the number of respondents, selecting the range and clicking the button. So I am making the design and the selected range parameters rather than writing a second, wide-design helper. TypedDesign takes the rows as a jagged string array and loops over their actual lengths instead of fixed bounds of 0 to 2 and 0 to 3. DataCollection gets two optional parameters. The design defaults to Nothing and falls back to the old three rows. The address defaults to "B5:E7". That keeps every existing caller unchanged, and only the new test passes a wider study.

For the new study I pick 4, 2 and 4 levels, typed in B5:F7. The comment I am writing says this design needs 25 bundles, enough to cross column Z. Brand has only two levels, so its row ends in two empty strings. The add-in must treat those blanks as absent levels, the same way the default Size row already ends in an empty cell. This is worth keeping in mind if the count of bundles comes out differently.

The test runs the ratings method with 4 respondents and asserts that no dialog is left pending. It then reads the hidden sheet me_conjoint_hidden. There it finds the "bundles" label and asserts that the address next to it is exactly "$B$12:$AA$15". It asserts that the "ratings" address is exactly "$B$20:$AA$24". Exact strings are the right check, because a wrong column letter would show up as a mismatch at once.

An address string could look correct yet still not be readable by the host. So the test also hands the saved bundles address back to Range on the first sheet and checks that it spans 26 columns: the label column and the 25 bundles. That confirms the address round-trips through the host in the form the later jobs use. No other test file has to change for this. The helper's defaults keep the earlier conjoint tests on their old study and range.